Some settings don't survive or update correctly. The decimal-places setting goes back to its default after a restart. The database name can't be changed once it has been set. An empty password is handled differently from a non-empty one. Settings should change, save and reload reliably.

When the configuration loads, every value is read back from configurationDictionary except the decimal setting. So _decimalToUse keeps its default even though the rest of the configuration is restored. I'll read it with Convert.ToInt32 next to _language. I need to confirm that SaveConfiguration writes the same "_decimalToUse" key. I also need to check what the surrounding catch does when an older file has no such key. Because the read comes after the other fields, those fields are already set if it throws.

The DbName setter only assigns when _dbName == null. After the first value, every later change is silently dropped and never saved. Comparing against value instead lets the name change and skips a save when it is unchanged. EncryptPassword checks plainText?.Length > 0, so an empty string never gets encoded and falls through to the other branch. Checking only for null lets "" encode to an empty string, which is what clearing a password needs.

Tests should pin three things. Setting DbName twice should persist the second value. A saved decimal value should come back after reload. Encoding an empty password should give an empty string.